Every sensor that watches a cell, such as the agent trigger and the inventory sensor, carries its own copy of the same item filter, its own save and load of that filter, its own way of raising and lowering its signal, and its own rule that it ignores incoming signals. These copies are free to drift apart. Sensors should share one definition of how they filter, signal and persist, and behave as before.

Right now AgentTrigger and InventorySensor each declare an itemFilter of type PropertyItem<ItemType> and create it in Awake. Each overrides OutputValue to give 1 only when the sensor is active and currentBoolValue is true. Each makes CalcBoolValue return currentBoolValue, and each leaves ReceiveValue empty. Each has a private setter (SetSignal in one, SetValue in the other) that does nothing when the value is unchanged and otherwise updates the display and transmits. Each also writes "itemFilter" in GetData and reads it back in LoadFromData. SensorStructure only holds sensorOffset and the watched node.

I'm moving all of this into SensorStructure. The filter, the output and input rules, and the save key all go there. The setter becomes a protected SetSignal so subclasses can reach it. InventorySensor's calls to SetValue become SetSignal. InventorySensor's Awake still sets floatValue after calling base.Awake, and base.Awake is what creates the filter.

One ordering point: SensorStructure's LoadFromData reads the filter before it calls base.LoadFromData and RegisterWithNode. That way the filter is set before the sensor registers with its node. The save key stays "itemFilter", so existing saves still load. A test should place each kind of sensor with a filter set, save and reload, and check that the filter survives. It should also check that the signal flips only on a real change and that incoming values leave it unchanged.